The test harness's `show` command returns a panel's text even when that panel is closed. Tests can therefore pass while asserting on UI a player could not see. `show` should report only what is on screen: a panel's content while it is open, and an empty string once it is closed. Tests must then open the panels they read, as a player would.

At present `show` reads text from panels no matter whether they are open. In the save round-trip test, the first session runs `call Controlpanel.showandhidechest` after `press 取回`, which probably closes the chest again. It then reads `Allbagpart`, `moneypart` and `chestmodel` without ever opening the bag. The reloaded session reads the same panels without opening anything. Once `show` yields nothing for a closed panel, all of those captures would be empty, and the equality checks would pass for nothing.

So in the first session I drop the chest toggle, leaving the chest open after `取回`, and open the bag before taking the snapshots. In the loaded session I open both the chest and the bag before comparing `moneypart`, `Allbagpart` (expecting the extra 灵气礼包 line) and `chestmodel`. Each toggle flips state, so the order and count matter. Other suites need the same care with bag, state, linggen, gongfa and Baike toggles. A focused test should pin the rule itself: open Baike and the text starts with 境界; close it and `show BaikePanel` is empty.